The five-reel slot class declares its own payout music, winning-symbol and winning-wild samples and payout-status flag, although a base class carries members with the same names. It also redeclares AwardRemainingCredits, the pay chart paging methods and ContinueFreeSpinMusic as new virtuals, so they hide the base members instead of overriding them. Depending on the reference type, code can reach a different sample or method, and free spin music may not resume. The pay charts can also open when bets cannot be placed. Each of these should have a single member, and the pay charts should open only while betting is allowed.

Today this class has its own payoutMusic, m_pSampleWinningSymbol, m_pSampleWinningWild and m_bNeedToCheckPayoutStatus. The base now holds the winning samples and a payoutMusic of type PayoutMusic, so these fields shadow it. A caller holding a base reference can start one object while this class stops another. AwardRemainingCredits, DoShowNextPaychart and DoShowPreviousPaychart are declared "public virtual", which starts new slots, so a call through the base never reaches them. The empty ContinueFreeSpinMusic here hides the base version, which loops the free spin music when it is not already playing. That is probably why the music fails to resume through this class.

The fix is to delete the duplicate fields and the empty ContinueFreeSpinMusic, so the base members are used, and to turn the three methods into overrides. I am not adding "new" to silence warnings, because that would keep two objects with the same name. The override declarations need matching virtuals in the base, so I still have to check their signatures. I also need to check that m_bNeedToCheckPayoutStatus exists higher up. One game drops its own copy too, so it probably does, but I have to confirm it. In DoShowNextPaychart, opening the charts from SHOWING_NO_BONUS now also requires OkToShowOrChangePaychart(). Paging while the charts are already open stays the same.

Any subclass that relied on the empty ContinueFreeSpinMusic will now loop the base free spin sample, so subclasses that override it need a look. Tests should cover three things. A call through a base reference must reach these overrides. The payout music started and stopped here must be the same PayoutMusic the base sees. Pressing the pay chart button in SHOWING_NO_BONUS must open the charts only when OkToShowOrChangePaychart() returns true.